In a comma-decimal locale such as German, text rendered with the bitmap font comes out with the wrong letter widths. Each letter's width factor in the font should be read the same way under any system culture, so that text layout does not depend on the user's regional settings.

TextManager reads each letter's width factor out of the `numbers` strings with a bare `float.Parse`, both in `letterSpace` and in the lookup that returns a letter's factor by character. A bare `float.Parse` uses the current culture. Under de-DE, a factor written with a period, like the half-width B in the test font, is therefore misread or fails to parse, and quad positions come out wrong. The factors are data authored in a fixed format, not user input. So the fix is to parse them with `CultureInfo.InvariantCulture` at both call sites. Forcing the thread culture at startup would hide the problem and change behaviour for everything else, so I won't do that. Other `Parse` calls in the project probably deserve a look too.

For the test, I'll turn T1 into a theory that runs once under the invariant culture (empty name) and once under de-DE. Only the scene loading runs inside the swapped culture, and a finally block restores the previous culture so other tests aren't affected. The existing vertex count and printed vertex positions have to match in both runs.